When the main window closes, it leaves several of its handlers attached to the program's long-lived singletons: the pipe inspector's connection-change event and the connection's state and device events. A later window in the same process, such as a test, then gets calls into a disposed form. Closing should undo everything the window attached.

In the closing path, after saving settings and closing the measuring form, the code detaches from the ConfigManipulation observer and the pipe inspector. It also unhooks the FrameDetected handler, and only then disconnects the connector. The constructor probably subscribes more than that. PipeInspector.ConnectionChangedEvent, and the Connection singleton's StateUpdated, DevConnected, DevDisconnected and DevProtocolConnecting, keep pointing at this form after it is gone. In a normal run the process ends, but when the form is built several times in one process these stale handlers fire into a dead window.

I will unsubscribe all of them in one block, placed after the Disconnect call. Disconnect probably raises state and disconnect events, and the form's handlers should still see those while it is closing. I reuse the connection local that is already there. I should check the constructor's subscriptions against this list so none is missed. A test should build, close and rebuild the form and check that connection events do not reach the first instance.